The parser code in CasinoGameProbParser carries naming and namespace clutter that makes it harder to read. One local variable in the game-info parsing holds the bet per line multiplied by the pay line count, but its name suggests a per-line bet instead of a total bet. Nearby, some type references are spelled out with full namespace paths that a using directive probably already covers. The variable should have a name that says it is the total bet, and the redundant qualifiers should go. Behaviour must stay exactly the same.

In the parsing routine, nBetForLine is computed as betPerLine times payLineCount. payLineCount may be replaced by GameInitInfo.PayLineCount under a condition whose start lies outside the lines I'm changing, so the product is the whole bet for a spin. The name reads as "bet for a line," which is misleading. That matters because the value drives real arithmetic. WinReelScore multiplies each reel score by it. FreeGameInfo[2] is divided by it, but only when it is positive. BonusGameInfo entries are divided by it unless they are one of the sentinel values -1 through -4 that the loop skips. Anyone reading those divisions has to know they normalise by the total stake. So I'm renaming it totalBet.

The rename has to reach every use within this method: the declaration, the WinReelScore projection, the FreeGameInfo[2] division and the BonusGameInfo loop. The variable is local, so nothing outside the method can depend on it. I'm not touching the guards. The positive check on FreeGameInfo[2] and the sentinel skips stay as they are, and integer division keeps its current truncation.

In the same file, the serialization helper builds new System.Runtime.Serialization.Formatters.Binary.BinaryFormatter() even though the declared type is already the short BinaryFormatter. The full path is noise, so I'll drop it. The same kind of cleanup is going into companion files: a bare ICloneable on SlotGameModel, and removing a using CasinoGameProbParser that sits above a declaration of that same namespace. A test should confirm that parsing a sample game produces identical WinReelScore, FreeGameInfo and BonusGameInfo values before and after, and that serialization output is unchanged.